Two private backing fields in the simulator's static settings class have names that don't match their properties. `_horizontalFieldWith` is misspelled and sits behind `HorizontalFieldWidth`. `acquisitionPropertyDwellAvailable` leaves out "Time" even though its property is `AcquisitionPropertyAvailable_DwellTime`. The fields should be renamed so they match their properties, making the code easier to search and read. Public behaviour and persisted settings must stay exactly as they are.

The class keeps its settings in static fields and wraps each one in a public static property. The property's setter stores the value and then calls a `fenvazaSerializationService` save method. Two fields don't match their properties. `_horizontalFieldWith` is a typo for "Width" and backs `HorizontalFieldWidth`. `acquisitionPropertyDwellAvailable` backs `AcquisitionPropertyAvailable_DwellTime`, while its neighbours such as `acquisitionPropertyElementsAvailable` and `acquisitionPropertyAcquisitionModeAvailable` follow the property suffix. Anyone searching for "Width" or "DwellTime" misses these fields. The fix is to rename them to `_horizontalFieldWidth` and `acquisitionPropertyDwellTimeAvailable` and update the getters and setters. Both fields are private, so the public surface stays the same. The setters still call `SaveHorizontalFieldWidth` and `SaveAvailableAcquisitionProperties`. Default values stay at 1 and true.

The main risk is anything that reaches these fields by name rather than through the properties, for example reflection or a serializer that writes private static fields. If persistence keys come from field names, renaming would stop old saved values from loading. So I still need to check how the serialization service reads and writes these values, probably through the public properties. I'll also grep the solution for the old names. A small test can set each property, read it back, and confirm that a save and load round trip still restores the horizontal field width and the dwell-time availability flag.